The transaction-state enumeration used by the database libraries is named DBTransactionState, and its idle member is NoTransaction. Both names repeat what the context already says, so every check reads as "TransactionState == DBTransactionState.NoTransaction". This is noisy across the many open and close guards, and it does not match the TransactionState property it is compared with.

Callers that inspect the state have to use this awkward pairing. I want the type named TransactionState and its idle value named None. Behaviour must not change: connections should open and close exactly when they do today, both inside and outside transactions.

In this class, every path that runs a query for SqlServer, Oracle, MySql, SQLite or Mdb follows one pattern. It opens the connection only when the library's TransactionState equals DBTransactionState.NoTransaction and KeepDatabaseConnection is false. The finally block repeats the same test before closing. The private CloseSqlServer, CloseOracle, CloseMySql, CloseSQLite and CloseMdb helpers use the identical guard. The whole open/close lifecycle therefore depends on comparing against that one enum member. The comments explaining the rule also spell out "NoTransaction".

Nothing here is broken. The problem is readability and naming consistency. The property is already called TransactionState, so calling its type the same and naming the idle member None makes the condition read plainly. I am keeping this a pure rename of the type and member. The other members keep their meaning. I will not change the underlying numeric values, so anything that stores the state as an integer still sees the same number. Code that depends on the enum's string names, such as logging or serialization by name, would see different text. I still need to search for that.

The repetition suggests pulling the condition into one helper. Something like "does this call own its connection" per library would shrink dozens of sites to one. That is tempting, but it would mix a behavioural refactor into a naming change. It would also make it harder to see that the open test and the finally test stay textually identical, which the existing comment calls out. So I am swapping the name at each site and keeping the conditions otherwise untouched. The comments change too, so they say "is None" instead of "equals NoTransaction".

One edge case is name resolution. Each library object has a property named TransactionState, and the type will now share that name. C# normally resolves "TransactionState.None" to the type when a member and its type have the same name. Inside this class the expression is written unqualified, though. If this class has its own member called TransactionState of a different type, or if an imported namespace brings in another type of that name, the reference could bind wrongly or become ambiguous. I need to check the class members and the using directives once it builds.

Other files have to move with this one. The enum declaration gets renamed. Each of the SqlServer, Oracle, MySql, SQLite and Mdb library classes probably declares its TransactionState property with the old type. Those classes probably assign NoTransaction in their constructors, Commit and Rollback paths, and something else in BeginTransaction. Any public consumer that references the old names will break at compile time. I should either accept that as intended or note it for users. A project-wide search for DBTransactionState and NoTransaction should return nothing afterwards.

Tests should pin down that behaviour is unchanged. A plain ExecuteNonQuery, ExecuteDataTable or ExecuteDataSet call, with no transaction and KeepDatabaseConnection false, should leave the connection closed afterwards. Inside BeginTransaction the connection should stay open across calls until commit or rollback. After commit or rollback the state should read None, and the next call should close its own connection again. With KeepDatabaseConnection true the connection should stay open regardless. For SQLite, decryption should still run only when the call opened the connection itself. One assertion on the enum's integer values would catch accidental reordering.